The servant window throws a null reference exception while it builds a skill or buff description when no servant property object is available for the servant being shown. The window should still show the description in that case. It should fall back to the same flat values it already uses when a hero has no template id: no attack scaling, no heal bonuses, and the default defense factor. This matters because a crash here breaks the whole window instead of just leaving out some numbers.

Right now the description code in UIServantWnd reads servantInPlayerProperty in three places with no check that it exists. The first is the attack-value lookup, which tests TemplateID > 0. The second is the heal branch for DmgEffect == 3, which reads CureHPAddScale and CureHPAddValue from BattleProperty and BaseBattleProperty. The third is the defense lookup for the listed buff EffectTypes. Each check assumes the property object is there. When it is null, the first access throws. The existing comment already states the intended fallback: attackValue stays 0 when there is no template id, so only the flat values are kept. A missing property object is really the same situation.

The smallest fix matching that design is to add a null check to each existing condition. When servantInPlayerProperty is null, attackValue stays 0, defenseData stays 1, and the heal value is left unscaled. An early return from the whole method would drop the description entirely, which is worse than showing the flat numbers. I leave the order of the cure-scale and cure-value steps unchanged, since the comment notes that order matters. Other uses of servantInPlayerProperty elsewhere in the method probably need a look too. A test should build descriptions for a heal effect and for each listed buff EffectType with a null property object. It should check that no exception is thrown and that the output matches the no-template-id result.